The managed fields of SoTimeMapProcessing (outIntensityImage, inIntensityImage, computeMode and inBinaryImage) are not properly bound to the native engine's fields. Users who access these properties can get wrappers that are not attached to the underlying engine. Each field should map to its named native field. Sibling engines such as the distance-map, skeleton, pruning and analysis wrappers need the same treatment so that all engines behave consistently.

SoTimeMapProcessing declares its backing members at the top of the class: m_outIntensityImage, m_inIntensityImage, m_computeMode and m_inBinaryImage. No class-specific routine creates them from the native container. Sibling engines show the pattern I need. In the ultimate-erosion wrapper, the constructor sets the unmanaged handle and then calls its own InitializeManagedFields(), which creates its fields before calling base.InitializeManagedFields(). So I'm giving the class its own InitializeManagedFields, declared with new because it hides the base version rather than overriding it. It creates the output wrapper through SoImageVizEngineOutput and uses the name "outIntensityImage". For each input field, it builds a wrapper around the pointer returned by Module1.SoFieldContainer_addField, using the native field name and CreateFromInstance. It calls base.InitializeManagedFields() last so the base setup still happens.

Because the method hides the base one instead of overriding it, the constructor has to call the unqualified InitializeManagedFields; otherwise the new code never runs. I still need to check that this file's constructor does that, as the ultimate-erosion constructor now does. I'm also moving the namespace declaration above the using directives, matching the other files being changed. The field name strings must match the native names exactly. A test should construct the engine and assert that each property returns a non-null field attached to the native field of that name.